In XucPurchase, the purchase control's private enum and several private fields have meaningless names: aw, etp, etq, etr, ets. This makes the grid cell-state logic, the purchase ID handling and the Success event hard to follow. Give them names that say what they hold, with no change in behaviour.

In this file, m_Table is declared as the private enum aw. It is set to aw.DTH both in the constructor and again in CreateControls. The enum has only one member. The name tells a reader nothing. The other partial-class files use names that are just as unclear. etp holds the grid's CellStatus, which the CellValueChanged handler checks for BUSY. etq is the new purchase GUID that is stamped on the header and the detail lines. ets backs the Success event. I'm renaming the enum to TableType and the fields to m_CellStatus, m_PurchaseID, m_UnitConvertCode and m_SuccessHandler.

This is a pure rename, so every reference in every partial file has to change together. That includes the XML doc comments and inline comments that mention etp, etq and ets. I'm not turning the single-value enum into a constant or a bool, because that would change types. The check is that the project compiles. After that, a save should still fire Success once and reload the same purchase through SetData.